The enemy scripts, starting with EnemyGoldControll, wrap assignments and method arguments in parentheses that serve no purpose. This makes otherwise simple lines harder to read. The aim is cleaner, idiomatic C# with exactly the same behaviour in play.

In EnemyGoldControll, Start fetches the director with obj.GetComponent("GameDirector") as GameDirector and wraps the whole expression in parentheses. The movement code does the same to the Translate z argument, this.walkSpeed * UnityEngine.Time.deltaTime. In both places the wrapping is a whole expression or a whole argument, so dropping it cannot change precedence. The as cast still binds to the GetComponent result, and the product is still passed as the third argument. I am not touching the lookup itself, nor the fact that Start would throw if no GameController-tagged object exists. This is a readability pass only.

The same stray parentheses turn up in EnemyControll, EnemyHit and GameDirector: around the as-casts after Instantiate, around walkSpeedP / life, around the fixedTime subtraction, and around the for-loop condition. I am cleaning those up together so the style stays consistent. A test needs no new behaviour checks. The scene should still spawn enemies, gold ones should still move at the director's enemySpeed, and the project should still compile.